The thread-safe XML HttpClient is one shared instance for the whole process. Whichever base URL is requested first becomes its BaseAddress for good, so later callers that target a different service quietly send their requests to the wrong host. Each distinct base URL needs its own correctly addressed client.

Right now ThreadSafeXMLHttpClient keeps a single static Lazy<HttpClient>. The property getter reads lazyClient.Value and sets BaseAddress from _baseURL only when it is still null. So the first base URL wins, and every later instance built with another URL gets a client that still points at the first one. One option is to reassign BaseAddress on each access, but HttpClient does not allow that once requests have been sent. It would also race between threads. Instead I turn the builder into a reusable factory and keep a ConcurrentDictionary that maps each base URL to its own Lazy<HttpClient>. GetOrAdd may run its value factory more than once under contention, but wrapping the value in Lazy means only one client is ever built per key.

Each new client gets its BaseAddress from the URL at creation, so the existing null check becomes redundant. It is harmless to leave, though. Keys are raw strings, so URLs that differ only by case or a trailing slash will produce separate clients. That is probably acceptable. The doc comment needs to say there is one instance per baseUrl. A test should check two things: the same URL returns the same instance, and two different URLs return clients with their own BaseAddress.